The OTIS elevator driver objects still refer to a namespace called ElevatorDriver and to the server component framework. The project has reorganized them, so the file no longer resolves its types. The name FloorStatus is also ambiguous, since it exists in both the Elevator.Helper and the Common.ElevatorObjects namespaces. The floor-reset logic has to build against the current layout again and compare floor status reliably. It should still skip floors that are already in the normal resident-restriction state.

This file imports ElevatorDriver and BRAVEBEX.Enterprise.Common.ServerComponentFramework. In the reorganized project, ElevatorDriver is probably a type inside BRAVEBEX.Enterprise.Server.OTISElevatorElevatorDriver, not a namespace. So I'll drop both imports and use a static import of that ElevatorDriver type, the same way the sibling files in this driver do. The file also imports both BRAVEBEX.Enterprise.Common.ElevatorObjects and BRAVEBEX.Enterprise.Elevator.Helper. Each of them has a FloorStatus, so the bare name is ambiguous. I'll add an alias that pins FloorStatus to the Helper enum. That keeps the other imports untouched and avoids qualifying every use.

The reset loop skips floors whose FloorStatus is already NormalResidentRestriction. Once the alias is in place, floor.FloorStatus on OTISCCUREFloor is probably still typed as the ElevatorObjects enum. Comparing it straight against the Helper enum would not compile, so I'll cast the property to the Helper FloorStatus. A cast between enums keeps the underlying integer value. That is only correct if the two enums give NormalResidentRestriction the same value, and I still need to check that. The ElleTia component casts the same way, and its writes go back as the ElevatorObjects type. Any code that writes a status here should probably convert the same way, so that needs a look too. A test should confirm that floors already in NormalResidentRestriction get no UpdateObject call and that all other floors are reset.